The value column of the command configuration grid should accept user edits only after a correct password has been given, and lock again otherwise. Today that locking is not reliably tied to the password state, and the test only checks a flag rather than whether a user can actually edit the cell.

Right now the test reads grid.Rows[l2].Cells[1].ReadOnly and then writes the new value straight into Value. A programmatic Value assignment goes through even on a read-only cell, so the test never shows whether a user can edit the cell. I want to tie editability to MainForm_goodpassword in ValidateAllPasswordInputs. I will set Columns[1].ReadOnly to !MainForm_goodpassword at the start of that method, before the branch on the password, so it covers both outcomes. A column-level setting is better than looping over rows and setting each cell, because rows added later pick it up and no row gets missed. Any existing per-cell ReadOnly settings elsewhere probably still need a look, so they don't conflict with the column flag.

The test should go through the grid's real editing path. With a wrong password, I make the target cell current and check that BeginEdit(true) returns false. With the right password, I wait until the input box is editable. Then BeginEdit must succeed, I type "SITE9" into EditingControl, and EndEdit must return true. After the existing CellClick call, the grid should show L2 with SITE9.